Several ⚙ menu and Settings actions don't behave properly. Changing tracking protection, cookie-banner handling, or the chosen camera or microphone only affects pages opened later, because tabs that are already open keep the old behaviour. Picking a Secure DNS option looks as if it takes effect at once, but the page engine only reads DNS when it starts, so nothing changes until a restart. "Change my passphrase" goes wrong when the passphrase hasn't been entered this session and can end up making a new recovery code. The menu's new-tab, help, delete-everything and forget-phones actions should go through the same paths as the rest of the browser.

The menu and Settings code still calls the older entry points. "New tab" calls NewTab() and "Help" calls ShowHelp("home"). "Delete everything now" calls OpenClearFromMenu from the menu but ClearEverything from the Settings button, so the same words lead to two different actions. "Forget my phones" calls PhoneReceiver.ForgetAllPhones() directly. "Use the page I'm on" reaches the page through ActiveWeb(). The passphrase section checks SyncClient.Token, while the ⚙ menu's account item checks AccountToken(). I want each action on one path: NewTabAsync(StartUrl), OpenHelp(null), DeleteEverythingNowAsync() from both places, ForgetMirrorPhones(), the active tab's View, and AccountToken(). NewTabAsync and DeleteEverythingNowAsync are async, so I fire them with a discard because the click handlers are synchronous lambdas.

The settings that do nothing visible share one cause. Tracking level and cookie banners are written to S and saved by the Choices helper, and nothing tells the open tabs. Camera and microphone are written to S and saved in their own handlers, not by the Choices helper, but each tab's page script carries the device name, so an open tab keeps the old one even after a reload. I'll call ReapplyPrivacyAsync() after each of these four writes. I still need to confirm that it rebuilds the per-tab script and doesn't just re-read the blocking level. The camera and microphone notes still tell the person to reload, which matches a script that takes effect on the next navigation.

Secure DNS currently sets S.SecureDns and calls Dns.Apply(). Since the engine takes its DNS only when it starts, that call cannot change anything for the running session and misleads the person. Adding a second Dns.Apply() elsewhere wouldn't fix that. The honest fix is to save the choice and offer a restart. The handler needs the combo box, the Settings window as owner for the prompt, and the main window to do the restart, so I'll move it into a small handler object that holds those three, rather than grow the inline lambda. Its name is unclear at a glance, so a comment at the hookup will say what it does.

The passphrase fix comes from SetVaultPassword being handed Vault.Passphrase, which is null when the vault hasn't been unlocked this session. With null it probably takes the turn-on path and issues a fresh recovery code, which quietly voids the one the person wrote down. I'll use the held passphrase when there is one. Otherwise I'll ask for the current one with Ui.Ask (masked), and abort if the person cancels. I'll leave the "Turn it off" button as it is.

A few edge cases matter. A discarded task hides its exceptions, so each of these async paths needs to log its own errors. ReapplyPrivacyAsync may run while no tab exists yet. Selecting the DNS option that is already active shouldn't offer a restart, though SelectionChanged shouldn't fire for it in the first place. Cancelling the restart prompt must still keep the saved value. Typing a wrong current passphrase should fail inside SetVaultPassword and not create a recovery code.

Tests should pin down the following. With no passphrase held, "Change my passphrase" prompts for the current one, and cancelling leaves the vault and recovery code unchanged. Changing the tracking level, cookie banners, camera or microphone triggers a reapply to open tabs. Picking a DNS option saves it and offers a restart, without claiming the change is live. Both "Delete everything now" entries run the same deletion.